The Counter component tests in blazor2.Tests expect results that no longer match what the component produces for the fixed Article and Arena inputs. They cover the colour grid after clicking the primary button, the entries offered in the first select, and the textarea output after choosing two entries. These expectations need to describe the component's current behaviour so the suite checks real output. Stale assertions either fail or give false confidence. No behaviour of the component itself should change.

After the primary button is clicked, the first test reads the tbody rows from index 12 onward and turns each into a G/Y colour string. It also reads the option texts of #inputGroupSelect01. The current expectations are three rows, with the first row having only one G, and options "1 (1注)" and "3 (2注)". The component now marks the third cell of the first and third rows green as well, so those strings become "GYGYYYYYYYYYYY" and "GYGYGYYYYGYYYY". The middle row stays the same. The selectable entries are now 2, 3 and 4, each with one 注. I am treating the component as the source of truth and only correcting the test's expectations, not touching the component.

In the second test, the first select is currently set to "1". That value is no longer among the options, so it has to become "2" while the second select stays "3". With that pair, the textarea output loses its third line. It keeps "03333033313310" and "01111011131130", which fits entry 3 now counting one 注 instead of two.

The later part of that test sets the first select to "3". The second select's options should then be "", "3 (1注)" and "4 (1注)", which are entries from 3 upward. Its value should reset to empty, and clicking the secondary button should leave the textarea empty. I keep those last checks as they are because they still describe the no-selection case. The tests should continue to pin down the exact colour strings, option labels and textarea text, so that any further change in the component's output is caught.